When the Speech Master application is found running again, the callback fetches a fresh set of its processes. The handles from earlier lookups are never released, and the old Exited handler stays attached. Over repeated restarts this leaks handles and can leave stale subscriptions. Each lookup should leave nothing behind and keep exactly one live Exited subscription.

Right now, when CallbackRegisterOrExitedEventCreate sees that Speech Master is running, it reassigns processesSpeechMaster from Process.GetProcessesByName(sSpeechApplicationEXE). It does nothing with the previous array first. RemoveSpeechMasterExitedEvent already detaches processSpeechMaster_Exited from the first process, but the Process objects themselves are never disposed. Every re-detection therefore leaves the old array's handles open, and the old handler may stay attached to a process object that is still alive.

I'll handle this at the one spot that already does teardown. RemoveSpeechMasterExitedEvent will also loop over processesSpeechMaster and dispose every Process, not just First(). The callback will then call it just before the reassignment. That keeps cleanup in one place instead of duplicating it inline. Two cases need care. If the array is null on the first pass, the existing guard probably covers it, but I should check. If the array is empty, First() would throw, so the surrounding condition needs a look as well. A test should show that a repeated detection disposes the prior processes and leaves a single handler attached.